In the main menu scene, the credits panel shows as soon as the menu loads. It should start hidden and open only when the player taps the Creator button, the same way the loading panel waits for a tap. A credits screen that is already up covers the menu.

The scene setup in Scenes builds the main menu under root. It adds the option, how-to-play and BGM pieces and gives the four mode-tray description labels a UILabel. It deactivates "Panel", the loading panel, before attaching Main_Button_Manager. "CreatorPanel" gets no such treatment, so it probably stays active from the scene data and is visible at start. The fix is to set the Child(root, "CreatorPanel") inactive next to "Panel", before the manager is added. That way the menu starts from the same state, and the click handler should bring the panel up. I also update the comment to mention the credits panel.

I'll confirm that Main_Button_Manager's creator click really activates CreatorPanel and does not just toggle it. A test should load "01_Main" and check that "UI Root/CreatorPanel" reports as inactive. After clicking CreatorButton it should no longer be inactive.